The camera zoom code wraps `worldSpacePivot` and `cameraSpacePivot` in casts to Vector3 that appear to do nothing. These casts make the runner-follow math harder to read. The code should be simpler, as part of a wider cleanup of needless casts, and the camera must behave exactly as it does now.

In the zoom case, CamMgr takes the active player's position, subtracts `worldSpacePivot` to get `cameraZoomPoint`, and divides its x by 5 and its z by -4 to get two fractions. It then builds `targetLocation` from `cameraSpacePivot` plus `xBase` and `zBase` scaled by those fractions, and calls `EasingMove()`. Both pivots are cast to Vector3 first. Those casts do nothing if the fields are already Vector3, so they are probably dead weight. This matches the other casts being dropped across the project, such as `(GameObject)` on `Instantiate` and `Cast<>` ahead of `Where`.

Before dropping the casts, I need to check the field declarations. If either pivot were a Vector2, mixing it with a Vector3 in `-` or `+` could be ambiguous or could silently lose z, so removing the cast would not be a pure cleanup. The arithmetic itself stays the same. A test should pin the worked example in the comment: a player at (2.5, 0, -16) gives xFrac and zFrac of 1 and a target of (-1.6, -15.1, -13.4).